When the probe touches two wall colliders at once and leaves one of them, signal data stops even though the probe is still touching the other wall. The same happens in ablation mode: nothing is ablated at the remaining contact until the probe is pulled away and pressed in again. Users moving along the wall lose their readings or ablation without warning. I want the signal lookup, or the ablation, to resume for the contact that remains after one contact ends. The entry sound should still play only on entry.

At present, OnTriggerEnter does the sound, the ablation and the signal lookup. OnTriggerStay only refreshes wallColliding and targetColliding, for both normal walls and the named target walls (HRAgreen, HISyellow, CSblue, RVAred, ABLblack). OnTriggerExit clears both flags and calls stopSignal. So if the probe overlaps two colliders and leaves one, the exit stops the signal. Stay then sets the flags back to true, but nothing calls getSignal or ablateCell again, and the probe sits on a wall with no data.

My fix is a private bool that both exit branches set right after stopSignal. A small helper, recheckSignal, is called from both wall branches of Stay. If the bool is set, it clears it and then calls ablateCell when glo.ablApply is true, or getSignal when it is not. This matches the branch Enter probably already uses. I don't want to simply call getSignal in every Stay, because it would run every physics step and ablation would repeat over and over. I also don't want to play the sound here, so Enter stays in charge of the sound. I also update the summary comment to say this.

Edge cases. If the last contact ends, the bool stays set, but nothing uses it until a Stay fires. A fresh Enter is followed by a Stay, so the lookup may run a second time right after entry. I should check that ablateCell and getSignal can take a repeat call without harm. A test should cover two overlapping walls where one exits. It should check that the signal or ablation runs once for the remaining wall and is not repeated on later Stay frames.